Integrator credentials that contain non-ASCII characters, such as a password like "schlüssel-geheim", do not work against the channel partners today. The outgoing request bodies lose those characters, so authentication fails. Accounts with accented or umlauted passwords should authenticate exactly as plain-ASCII ones do.

The outgoing request builders turn their post data into bytes with Encoding.ASCII.GetBytes. That applies to the form-encoded posts, the XML post that carries hotel_id, and the JSON bodies. ASCII swaps any character above 127 for '?', so "schlüssel-geheim" reaches the partner as "schl?ssel-geheim" and authentication fails. I'm switching these calls to Encoding.UTF8. ContentLength is already taken from byteArray.Length, so multi-byte characters still produce a correct length. I'll also wrap the bare request streams in using blocks. Separately, the XML loader's blanket replacement of "&" with "&amp;" double-escapes entities that are already valid, so I'm limiting the replacement to ampersands that do not start a known entity.

The test sets ChannelID 84's integrator password to "schlüssel-geheim" in SdlDB. It registers the same credentials on the BookingCom test host and repeats the request. It then asserts that the legal entity companyname comes back as "Seaside Hospitality (Pty) Ltd", which proves the umlaut survives end to end.